In GetRelationItems, the local query variables are named query1, query2 and query3. Those names say nothing about what each one holds, so the LINQ join is hard to follow for anyone who reads or maintains this method. Give them names that describe their contents, and keep the method's behaviour and result exactly as they are.

GetRelationItems takes DataContext.RegexpRelations and DataContext.Regexps and joins them on ChildId against the nullable-cast Id. It keeps rows whose ParentId matches and whose regexp belongs to no project or to the current project, orders them by IndexX then IndexY, and projects each row into RegexpRelationItem. The query is only materialised by the final ToList. The logic is fine. The problem is the opaque names query1, query2 and query3, which make the join source and its result hard to tell apart.

I'll rename them to regexpRelations, regexps and relationItems, after the sets they hold, and update the join expression and the return statement to match. I'm leaving the anonymous type's members (relations, regexp) and the range variable alone, so the change stays small and the generated SQL cannot shift. Because the variables are local, nothing outside the method is affected. An existing test of GetRelationItems, if there is one, should still pass unchanged, with the same filtering and ordering.